The local console sample creates a tracking database context at startup only to call EnsureCreated, and that context is never disposed, so it holds its connection for the whole run. Each short-lived context the sample opens should be disposed as soon as it is done. The sample should also resolve the tracking context factory once, so it reads cleanly as an example of correct usage.

Right now the top-level program resolves IDbContextFactory<D365TrackingDbContext> and chains CreateDbContext().Database.EnsureCreated() in one expression. The context that creates is never disposed, so it stays alive, probably holding a connection, until the process ends. Near the end the program resolves the factory a second time and opens another context under `using var db` to print the tracked operations. I want to resolve the factory once into a local, trackingDatabase, and wrap the startup context in a block-scoped using, so it is disposed right after EnsureCreated. The later context that reads tracked operations comes from the same factory.

Because the startup context is declared inside that block as `db`, I rename the later one to `tracked`. That keeps the names clearly separate and makes it obvious the final loop uses its own fresh context. That context can keep the file-level `using var` form, since it is enumerated at the end of the program. Nothing else in the flow changes: the scope creation, the D365 calls and the AR bill report stay as they are. To check the change, run the sample and confirm it still creates the database, writes ar-bill.pdf and lists the tracked operations in StartedAtUtc order.